The test that exports a selected incident to a report only checks that the ticket's row is there. It would still pass if a field were missing or a template placeholder were left unfilled. The test should prove the row carries the expected content and that no unfilled placeholders reach the output.

Right now the test finds the grid row for the incident by its clave, ticks its selection checkbox, and posts the report button. It looks up the id_incidencia for that clave and asserts only that some row from ReportesTests.Filas starts with that ticket followed by "|". That is a weak check. The report could have blank or broken columns, or keep raw template markers, and the test would still pass as long as the ticket id leads a row.

I want to keep the parsed rows in a variable so I can run two checks against them. First, the ticket's row must also contain "|REVISAR EQUIPO|" as a whole field, which is probably the action text set up earlier in the test. Second, no row at all may contain "<#", which would point to a placeholder left unfilled. I check "<#" across every row, not only the ticket's, because a missed substitution could show up in a header or footer row. That gives a fuller check than only looking at the row that starts with the ticket.